The DRAVATRO scripts indent with tabs, unlike the rest of the codebase, which uses four spaces. This makes diffs noisy and editors disagree on alignment. ApplicationManager and the Singleton base should use four-space indentation. Their behaviour must not change.

Right now ApplicationManager and Singleton<T> indent every level with a tab. Their content is fine. ApplicationManager sets m_DontDestroyOnLoad before calling base.Awake, exposes IsOnTheFly, and returns persistentDataPath with a trailing slash. Singleton handles instance registration, duplicate destruction and guarded cleanup in OnDestroy. The only problem is the whitespace style, so I re-indent with four spaces per level and touch nothing else. Tokens, the doc comments and member order all stay as they are.

I am not pairing this with any cleanup, such as replacing FindObjectOfType or the static m_DontDestroyOnLoad. Mixing logic changes into a whitespace pass would hide them from reviewers. Other files in the namespace probably need the same treatment, and an editorconfig may be worth checking so tabs don't come back. There is no behaviour to test. A whitespace-ignoring comparison should show no differences, and the project should still compile and run as before.